Calling SetVisible on UIHideable always requires a bool, even though showing is by far the most common use, so every "just show it" call site has to spell out true. The parameter is also named the same as the component's own visible field, which makes the method body hard to read. The completion callback parameter has a long name that is awkward to pass as a named argument. Calling SetVisible() with no arguments should show the element. The parameters should be state and callback, so callers can write state: or callback:. Behaviour otherwise stays the same.

SetVisible currently takes a required bool named visible, followed by optional instant, delayBeforeAnimation, delayBeforeCallback, callbackOnComplete, invertPositionHidden and skipActivation. Inside, the bare word visible means the requested state and this.visible means the stored state. The method compares the two, stores the new one, resets valueCurrent to 0 when showing, turns elements on before a show, staggers popup delays, and either applies the end value at once or starts a LeanTween between valueCurrent and 1 or 0. Outside play mode it drops the callback and applies the state directly.

Having the parameter share its name with the field is the main readability problem. Every line that reads visible relies on the parameter shadowing the field, and only the lines that explicitly say this.visible refer to the stored state. The debug log lines "Currently visible: " + this.visible and "New state: " + visible sit right next to each other and differ only by the qualifier, so a small slip would read the wrong one. The same shadowing applies to callbackOnComplete: the parameter and the field this.callbackOnComplete share a name, and the method copies one into the other.

I am renaming the bool to state and giving it a default of true, and renaming the callback parameter to callback. The default lets SetVisible() mean "show", which matches how the method is mostly used. Positional calls that pass a bool first keep working unchanged, because only the name and default change, not the position or type. I considered adding a separate Show() overload instead. I am not doing that: a default is smaller, keeps one entry point, and does not add a name callers must learn. Renaming the field instead of the parameter would touch every other method that reads this.visible or this.callbackOnComplete, such as OnAnimationEnd, for no gain.

The body otherwise stays the same, with state substituted wherever the parameter was used. That covers the same-state early return that runs the callback, the assignment to this.visible, the reset of valueCurrent, the activation check with setActive and skipActivation, the popup stagger condition, the instant branch, the duration choice with durationOutUsed, the tween target, the easing choice, and the edit-mode branch. The log messages keep their text and just print state and test callback. The local float named duration still shadows the field this.duration; that is existing behaviour and I am not changing it here.

The risk is callers that use named arguments. Any call written as visible: or callbackOnComplete: will stop compiling once the parameters are renamed. I still need to search the project for those named-argument uses and update them to state: and callback:. Calls that pass the bool positionally are unaffected. A call that skips the bool and relies on named arguments for the later ones becomes legal, and it will now show the element.

A test should pin down several things. SetVisible() with no arguments on a hidden, started, enabled component sets visible to true and, with instant, ends with elements active when setActive is on. Requesting the current state runs the callback immediately and starts no tween. A call using callback: delivers the callback after the animation ends. Hiding still continues from the current valueCurrent rather than resetting it.